The scene-tree action nodes disagree on status names. Some use Working, Complete and Error for their internal CompStatus, while the tween node uses Success, Failure and Active. Some return BehaviorStatus.Working and others BehaviorStatus.Running. The tween node also checks ProcessMode.Immediate and TweenState.Complete, which don't match the Quick mode the other nodes use. The nodes should all use one agreed set of status, mode and tween-state names, so they build against the shared enums and read the same way. Behaviour must not change.

This multi-target node sets its context status to Error when a target is missing and then carries on. After the loop it sets Working if ctx.runner has entries, subscribing to processNext, or Complete if not. OnUpdate only drives runners while the status is Working. It returns Success for any other status, so an Error or Complete node finishes and a Working node keeps running. The single-target, NPC and speak nodes follow the same pattern. The tween node uses a second vocabulary: Active, Success and Failure. I want one vocabulary. I'm settling on RUNING, COMPLETE and FAILURE for CompStatus and Running for BehaviorStatus, because the tween node already returns BehaviorStatus.Running. RUNING is spelled oddly, but the code has to match the member name as it is.

This is a rename, so the mapping has to keep the logic exact. Working becomes RUNING, Complete becomes COMPLETE and Error becomes FAILURE. The checks stay the same: "not RUNING means Success" here, and "equals COMPLETE means Success" in the speak node. A missing target must still end as Success once the status is overwritten after the loop. In the tween node, Immediate maps to ProcessMode.Quick and TweenState.Complete maps to STOPPED. I still need to confirm that STOPPED really means the tween reached its end.

The comments still mention Working, Complete and Error. I should probably update them too. The shared enum definitions and any other users of the old names need a look as well. Tests should pin three cases. A node with no targets returns Success on the first update. A node with a missing target logs and still completes. A node with live runners returns Running until every runner is done.